When merging double-scan passes, the maximum spatial index reaches MixedPixelLine.Import only after a forced unsigned conversion. An out-of-range value can then wrap silently instead of being caught. Import should take the index as the merger holds it.

Right now the merger casts maxSpatialIndex to uint for both Import calls on the paired MixedPixelLine items, the first-pass and the second-pass line. The cast is there because Import is declared to take an unsigned bound, while maxSpatialIndex probably has a different type in the merger, likely a signed one. If that guess is right, a negative or oversized value would wrap or truncate without any error, and Import would then check spatial indices against a meaningless limit.

I would rather change Import's parameter type to match maxSpatialIndex than keep the casts at each call site. Then both calls pass the variable straight through. The bound should be checked inside Import, in one place, and not trusted blindly at the merger. Other callers of Import still need a look, because they may cast in the same way. A test should feed an out-of-range maximum and check that it is rejected, not wrapped.